Some callers, such as the template repository synchronization, need a ResourceRepository but have no server settings, file system or database factory to hand in, so they cannot build one today. They should be able to create one with the server's usual defaults.

ResourceRepository has only the constructor that takes its collaborators, namely the settings, an IFileSystem and an IDbFactory. Callers that make their own repository, probably the synchronization job and the utilities around it, would otherwise have to repeat the wiring each time. I'm adding a parameterless constructor that chains to the existing one. It passes eDocument.Server.Common.ConfigurationSettings.Instance, a new FileSystem and a new DefaultDbFactory. Because it chains, all initialization stays in one place, and tests can still inject fakes through the full constructor.

Adding FileSystem brings in a name clash on Path, because the file system abstraction has its own Path. So I'll alias Path to System.IO.Path to keep existing uses in this class working. I still need to check that DefaultDbFactory and FileSystem resolve here. A test should check that the default constructor builds a usable repository against the configured settings.